In MedalsUI.Update, the elapsed time since the current scroll state began is held in a local named `num`. That name says nothing about what the value means, so the scroll interpolation and the state-timeout checks are harder to read. The aim is a descriptive name with behaviour left exactly as it is.

Update works out Time.time minus stateStartTime once and keeps it in `num`. In the Scrolling state it is divided by timeToScroll to get the unclamped t that drives SetPosition and the alpha fades, and it is compared against timeToScroll to end the scroll. In the Stopped state it is compared against delayOnShowing to begin scrolling again. Each of these reads is about time spent in the current state, so I am renaming the local to `timeInState`. A shorter `elapsed` would lose the "since state start" meaning that the comparisons rely on.

This is a pure rename. The strict greater-than comparisons, the unclamped t and its existing comment, and the order of the state transitions all stay exactly as they are. Nothing outside Update refers to the local, so no other member needs touching. A test would confirm unchanged behaviour, for example that the Stopped state moves to Scrolling only once more than delayOnShowing has passed, and that Scrolling ends only once more than timeToScroll has passed.